The download routine for the installation MSI signals success or failure with bare integers, namely -1 and 0. Other services in the project are moving to shared named return codes. This method should report its result in those same named terms, so callers compare against one consistent vocabulary instead of remembering what raw numbers mean.

downloadIPDSPInstallationMsi starts with res set to -1. It sets res to 0 only when totalBytesRead equals contentLength. When the MSI is not signed by Northwind, it resets res to -1. Those literals are the whole contract with callers. The update service is being switched to ReturnCode.S_OK in removeInstalledVersion and launchVersionInstallation, so this agent method should use the same constants: S_ERROR for the initial and signature-failure values, and S_OK for the completed download. I'm keeping the change to a swap of values rather than changing the return type to a bool or enum. Callers probably compare the result to 0 or -1, and keeping int keeps them compiling.

The edge case is numeric equivalence. ReturnCode.S_OK must still be 0 and S_ERROR must still be -1. Otherwise the behavior of existing callers changes without any sign of it. I still need to check those definitions and check that ReturnCode is reachable from this namespace. A test should pin down that an incomplete download and an unsigned MSI both return S_ERROR, and that a complete signed download returns S_OK.